The temporary-attachment upload code names its data context `context2`. That name only tells it apart from the nearby `context` parameter and says nothing about what the object is. The other Forms web controls have the same numbered-suffix habit. The code should read clearly with descriptive local names and no change in behaviour.

The method caches the uploaded file and adds a cache dependency for the temporary file. It then opens a data context for the `Attachments` data model through `DataContextManager.CreateDataContext`, gets the `TemporaryAttachments` table, fills a new row and inserts it, and calls `SubmitChanges`. The local holding that data context is called `context2`. Next to the method's own `context`, which is probably the HTTP context, the two are easy to confuse. I am renaming it to `dataContext` because that states what it is. A name like `attachmentsContext` would also work, but `dataContext` matches the factory and type names already in use.

This is only a rename inside the `using` block. The `GetDataTable` call and the `SubmitChanges` call must both switch to the new name, and nothing outside this scope is affected. I am also renaming `row2` to `dataRow` in the FormView designer row-building code, for the same reason. No behaviour changes, so existing upload and designer rendering tests should pass unchanged and no new test is needed.